The unsafe wrappers (EmailBuilder, Imap, Pop3, Smtp, EmailParser) and the nested-exception helper are cluttered with redundant casts, such as double pointer casts through void* and explicit (object) boxing. This makes simple code harder to read. They should be cleaned up without changing behaviour.

Each wrapper constructor allocates its native handle with Marshal.AllocHGlobal. It then casts the returned IntPtr to void* and only after that to the typed handle pointer. EmailBuilder's Internal property does the same thing in reverse, casting ptr to void* before converting it to IntPtr. C# already has explicit conversions between IntPtr and any pointer type, so the intermediate void* step adds nothing. A direct cast produces the same value. The same kind of noise shows up in the exception class. There, GetType(), the message, primary and nested are each cast to object before they go into string.Format, which boxes params arguments on its own anyway. The NestedException argument to AddValue is also cast to object for no reason.

I'm dropping the extra casts everywhere instead of adding helper conversions, because the language conversions are enough on their own. I'm also replacing base.GetType() with GetType(). That returns the same runtime type, because GetType isn't virtual. This is a purely mechanical change. Nothing needs to be tested beyond making sure the project still compiles, and the existing tests probably cover construction and the exception's ToString output.